When the alley calculation yields no grids, for example because no forest road, discharge path or neighbour connection exists, the progress window closes silently and the user gets nothing. The user should instead see why no alley grids were produced. Separately, the window's once-a-second refresh timer should stop when the window closes.

Right now `bgw_Finished` marks the status finished and takes `e.Result` as `ResultData` whenever there is no error and the result is an `OutputData`. It does this even when `getAlleyGrids` is null, which is what the calculation returns when there is no discharge path. Then the window closes. If an error occurred, it is dropped without a word. I will take the result only when it is an `OutputData` with non-null `getAlleyGrids`. Every other case gets an exclamation `MessageBox` titled "Keine Gassennetze erzeugt". For its text I use `e.Error.Message` when there is an error, and `CalcAlley.getDetails()` otherwise. The calculation already writes the "Keine Abfuhr" explanation into the details. I still need to check that `CalcAlley` in this window refers to the calculation instance that ran, so that `getDetails()` returns that run's text.

The `DispatcherTimer` that drives `SecondlyRefresh` is started and never stopped. After `Close()` it keeps ticking against a closed window. Stopping it in the `Closed` handler is the simplest fix. A test of the calculation side should check that a setup with no road returns null grids and details containing "Keine Abfuhr". That is the case this dialog now reports.